Unlocking a gun skin from the unlock tip panel does not work. Watching the reward unlocks nothing, and buying with coins takes 240 coins but the skin stays locked. Both paths should leave the chosen gun owned. After a purchase, the saved game should show it as owned. The panel should also be set up fresh from the current save data each time it opens.

In the panel's confirm handling, the reward branch writes false into data.gunSkinList[currentID - 1000]. It then refreshes the skin list and hides the panel, so a watched reward never grants anything. The coin branch subtracts a fixed 240, updates the coin label, calls SaveByJson and refreshes the list. It never touches gunSkinList, so the player pays and gets nothing. The fix is to set the entry to true in both branches. The index currentID - 1000 matches the save layout, where index equals ID minus the base and NewGame builds gunSkinList from base 1000. In the coin branch I set ownership right after the deduction and before SaveByJson, so one save records both the spend and the unlock. Whether the reward branch should also save is something I still need to check.

OnEnable already refetches data from the DataManager. I'll call InitPanel there too, after data is refetched, so the panel is built from the current data on every open, not just once. The using directive also has to point at lygame, where the shared singleton types probably live. Tests should cover two cases. After a reward unlock, the gun's entry is true. With 300 coins, a purchase leaves 60, the entry is true, and both survive a save and ReadJsonData.